The "not assigned" sentinel for additional-info indexes, column indexes and category accounts is written inconsistently. Some places use the literal 32767 and others use Int16.MaxValue for the same meaning. Readers have to know that the two are equal, and a typo in the magic number would go unnoticed. Every place should express the sentinel the same, self-describing way, with no change in behaviour.

In this code the value 32767 marks an unset slot. It is appended to every list from AllAddInfo() when a new additional-info column is created. During deletion it is also the value that entries equal to h are reset to, while entries greater than h shift down by one. Those checks compare addInfo[list], ColumnIndexes[list] and c.Account against the literal 32767. Some of the assignments nearby already write Int16.MaxValue instead. The code works, because the two are identical for short. The problem is readability and the risk of a mistyped literal, not a logic error.

I replace each literal with Int16.MaxValue. That matches what the ColumnIndexes and Account branches already assign, and it also lets me drop the (short)32767 cast. I considered adding a named constant such as "Unassigned", which would be more descriptive. But the code already leans on Int16.MaxValue, and keeping that avoids a new symbol shared across files. The other changed files probably get the same treatment, and any remaining 32767 literals in the project still need a search. Behaviour must stay identical. A test should check that deleting item h resets references equal to h to Int16.MaxValue, decrements references above h, and leaves unset entries unset.